In road-building mode, pointing past the edge of the map (for example with the camera on the corner tile) makes the pointer's ray land only on the water plane. The road tool should then take no tile and raise no exception, whether the pointer is just hovering or the mouse is pressed.

In the road mode's UpdateInput, _pointerDown is read from the mouse button and the UI check, and then the code goes straight on to the button handling and path updates, which use MousePos.tileX and tileY. When the ray misses the terrain and hits the water plane past the map's edge, those coordinates name no real tile, probably a negative one such as -8. Anything downstream that indexes tiles with them can throw. The simplest fix is an early return from UpdateInput right after _pointerDown when Tile.IsValid(MousePos.tileX, MousePos.tileY) fails. The drag then just stays on its last valid tile. That is cheaper than clamping, and clamping would silently pick an edge tile the user never pointed at.

The test starts a NETWORKS game and clicks Road, then uses LookAt(0) to put the camera on the corner tile. It moves the pointer to the world point (-8, waterLevel, -8) and runs frames while hovering, while pressed, and after release. It asserts that MousePos.tileY really is -8, so the edge case is actually exercised, and that no exception was logged.